The accessor that returns the tick style of the scrolling control is named as if it returned a default back colour. The name misleads anyone reading the tick-drawing code or calling it. The name should say that it gives the tick style, with no change in behaviour.

The method in App.Scrolling returns this.tickStyle as an Orientation. Its name is GetDefaultBackColor, which has nothing to do with colour. The paint code uses it when it decides whether to draw ticks. There it is checked against Orientation.Unset, together with the range and the TickFrequency() step limit. Read there, the condition looks like it compares a colour with an orientation, which is confusing. I rename the method TickStyle so it matches the field it returns and sits alongside TickFrequency(). The drawTicks condition stays exactly the same apart from the call.

A property would be more idiomatic. But TickFrequency() is already a method, so a method keeps the two consistent and keeps the call shape. I still need to search the project for other callers of GetDefaultBackColor, because any I miss will break the build. I should also confirm that no existing member is already named TickStyle. Behaviour does not change, so existing tick-drawing tests only need their references updated.